The hangman UI scripts, both the VR and the non-VR ones, use a misspelled local variable, wordsInSentnce, for the array of words in the current phrase. It should be spelled correctly so the code reads cleanly and can be searched reliably. Behaviour must not change.

In scr_hangmanUiVR, two methods split currentWord on spaces into a local array named wordsInSentnce. They then loop over it, using word in the first method and wordString in the second. The typo does nothing at runtime. It only hurts readability, and it makes a search for "wordsInSentence" miss these spots. scr_hangmanUI has the same typo in the same two places, where the loops call DoesWordFit. I want to fix all four together so the two scripts stay consistent, rather than leaving one spelling in the VR script and another elsewhere.

Each array is local to its method, so the rename reaches only its declaration and the foreach that reads it. No serialized field, public member or inspector binding is affected. I still need to check that no other place in the project uses the misspelled name. The split, the pointer setup and the loop bodies stay exactly as they are. There is nothing new for a test to cover. A successful compile and the same tile layout as before are enough to confirm it.